Several things go wrong at startup and during import. Closing the login window without logging in should end the program, but the main form can be left hidden and alive. When the default workspace folder cannot be created, the error is shown but loading carries on. A stray .xml file in the installation folder whose name is shorter than six characters, such as "a.xml", makes loading fail instead of being deleted like other non-configuration files. An imported controller that gets renamed because its name is taken is not marked as changed. Reading an installation archive can come back incomplete.

MainForm_Load hides the form, runs the login dialog and builds the tree and editors only if userType was set. Until now the dialog ended the program itself by calling Application.Exit from its FormClosing handler and from its failure paths. Its own comment says that under Mono, Application.Exit called from the modal window closes that window again and recurses. So the dialog will only close itself, and the main form has to end the program. I am adding an else branch to the userType check in MainForm_Load that calls Application.Exit. At that point the dialog is already gone, and the hidden main form closes with the rest. The test that closes the login window and then calls Application.Run on a MainForm should see the form disposed when Run returns.

In the branch that fails to create the default directory, Application.Exit is called but execution falls through to LoadKC600List, ChangeFormText and the rest, against a folder that does not exist. A return right after the exit fixes this. To test it, I can make the workspace path a plain file so that creating WORK under it fails. The test should then check that Main_CreateDefaultDirError was shown and that the main form is disposed.

The workspace loop tests Path.GetFileName(file).Substring(0, 6) == "KC600_". For a file name shorter than six characters, Substring throws, so an ordinary stray file like "a.xml" breaks the listing. Those files are meant to be deleted. StartsWith with StringComparison.Ordinal has the same meaning without the length problem, and ordinal avoids any culture-dependent matching on a fixed prefix. A test can put "a.xml" next to KC600_1001.xml and check that only instance 1001 is listed and that a.xml no longer exists.

On import, both paths (the plain file and the one in the later branch) ask for a new name through CustomInputMessageBox when the name already exists in Util.listKC600. The file is then copied as is, so the workspace copy still holds the old name. Nothing marks the configuration as dirty, so the new name could be lost unless something else triggers a save. I am setting changeOccured to true alongside the rename in both places, with a short note on why. I am not rewriting the copied file at import time, because the usual save path already handles a changed configuration.

DecompressFile calls zipStream.Read and assumes each call fills the buffer. GZipStream may return fewer bytes than asked even in the middle of the data, which would misread the name characters, the length or the file contents. I am adding a small static helper that loops until count bytes are read or Read returns 0, and returns the total. The first length read keeps its bytesRead < 4 check, which now really means end of archive. The other reads ignore the count as before. An archive that is cut short still produces a zero-filled tail. That behaviour is unchanged here and is probably worth a look later. The check that keeps entries inside the base directory stays as it is.

In the dialog, the Connected flag goes away because FormClosing no longer decides anything. The registry keys get closed there and after use, and the exception path guards the tree deletion and closes the window instead of exiting. Every failure path in the dialog now ends with userType null, so the new else branch in MainForm_Load covers all of them.